When a read on a windowed stream is started at the end of the window, BeginRead hands back a completed result but never calls the callback. Reading the result's AsyncWaitHandle also throws. Callers that use the APM pattern, or wrappers built on it, then hang or fail at the end of the window. An empty read at the end should finish normally, like any other read.

Today BeginRead calls ClampCount. When no bytes remain in the window, it returns a FinishedAsyncResult marker instead of starting a base read, and EndRead recognises the marker and returns 0. The marker says IsCompleted and reports that it completed synchronously, but two things are wrong. The AsyncCallback is never invoked, so any caller waiting on its callback waits forever. And AsyncWaitHandle throws NotSupportedException, so a caller that waits on the handle crashes. The APM contract expects both to work even when a call completes synchronously. Probably the Task-based async wrappers over Begin/End stall here too, which may be why the test stream gains a ReadAsync that stalls.

The fix is local to this path. I invoke the callback (if one is given) with the marker before returning it. The wait handle becomes a ManualResetEvent that is already set, so waits return at once. An event is created for each empty read, which is cheap. Other read paths stay as they are. The test should position the window at its end, then check three things: the callback fires during BeginRead, WaitOne(0) on the handle returns true, and EndRead returns 0.